Exporting a table with DBDump and importing it again does not give back the same data. If a text value contains the quote character, the dump holds a bare quote in the middle of the value, and Import misreads where the field ends. Also, an empty string in a nullable column is written as the bare word NULL, so it comes back as a database null. A dump should restore quoted text and empty strings exactly as they were, with only real nulls coming back as null. The tests' bk_a sample row should include an embedded quote, such as a,b;c<>d'e.

Export builds each value itself. For a nullable column it writes the bare word NULL whenever the value's ToString() has length zero or less. That is true of DBNull, but it is also true of an empty string, so "" and null both end up as NULL in the file. For string and DateTime columns it wraps the text in quot with nothing escaped. A quot inside the text therefore looks to the Import parser like the end of the field. The parser matches sbT against quot. When it sees a quote it sets quoted, starts a new cm builder and moves to status 1. It has no concept of a quote inside a quoted value.

I am choosing the CSV convention, where a quote inside text is written twice, over adding an escape character. The parser already sees a quote that closes a field and then another quote that opens it again. So in Import, when the opening quote arrives while quoted is already true, I append one quot to sb before the field reopens. The text stays joined, and quoted keeps the value from being trimmed or read as NULL. In Export I replace each quot in the value with two before adding the outer quotes. For the null test I check `is DBNull`, so an empty string is written as '' and read back as empty text. A DateTime's text will probably never contain the quote, but it goes through the same replace anyway. Some other code still needs a look: if anything splits fields before this quote handling, a doubled quote that sits next to a separator string may need checking.

Separately, Execute leaks its OdbcCommand, so I wrap it in using. The tests need bk_a's text to hold an embedded quote, and the export must give 'a,b;c<>d''e'. The round trip must restore that text exactly, and the 'NULL' string must still come back as text, not null.